The script binding for UnitAttrSet still declares its New, StaticCall and MemberCall overrides with the old `C.U<tb>` argument list. The scripting layer and the other bindings are moving to `BetterList`, and this binding needs to match their signatures so it keeps compiling and overriding correctly.

Right now the UnitAttrSet binding overrides New, StaticCall and MemberCall with `global::C.U<global::A.A.tb>` as the args parameter. The sibling bindings for UnitGenerator, UnitMng and Unit are being switched to `BetterList<global::A.A.tb>`, and the damage manager is being switched to BetterList's Add and Clear. That strongly suggests the base binding class's virtual signatures now take BetterList, which is worth confirming. If it does, these three methods stop matching it. They would then fail to compile as overrides, or, if an old overload lingers, they would silently never be called.

So I only change the parameter type in the three signatures and leave the bodies alone. Each body passes `args` straight to `base.StaticCall` or reads it. I still need to check whether any of them uses `C.U`-specific members, such as single-letter methods like `A` or `a`, and switch those to BetterList equivalents. A test should construct a UnitAttrSet through script, then call one static and one member function, to confirm dispatch still reaches these overrides.